Text returned by the portal is read as UTF-7 throughout the connection code. A "+" in a reply can start a UTF-7 escape and disappear or garble the text that follows, and umlauts or other non-ASCII characters come out wrong. Session tokens, status answers and messages are therefore unreliable. Replies should be read as UTF-8 everywhere. Separately, a downloaded image saved over a larger older file keeps that file's trailing bytes, so the result can be corrupt. The saved file must hold exactly the new image.

Every place that reads a portal `HttpWebResponse` wraps the stream in a `StreamReader` with `Encoding.UTF7`. That covers the login/read loops that use `Peek`/`ReadToEnd`, the kill-session trace, and the same pattern in the Tacho sender and the Kanzlei.Scan portal classes. In UTF-7 a "+" begins a modified base64 run, so any reply containing "+" is decoded incorrectly. Bytes above 0x7F are not valid UTF-7. The portal probably sends UTF-8, so I switch each reader to `Encoding.UTF8`. I make the same one-word change at every call site rather than introduce a shared helper, so behaviour stays otherwise identical. The other reader sites in the project get the same switch away from UTF-7. A BOM in the reply is not a problem, because `StreamReader` still detects it.

In the image download, `File.OpenWrite` opens an existing file without truncating it. A smaller image therefore leaves the old tail behind, and the comment next to it records exactly that. `File.Create` truncates instead. I also wrap `imageResponse` in a `using` right after the null check, so the response is disposed on every path. That includes non-OK status codes and non-image content types, where it was previously left open. The early `return false` on null stays before that `using`.

Tests should decode a reply containing "+" and an umlaut and get the exact text back. An empty body should still give the same result as now. For the image, saving a large image and then a smaller one to the same path should leave a file whose length equals the second download.